Several local variables in the game manager have names that say the wrong thing, which makes the formation and card-reward code harder to read and review. The count that drives the formation row loops is called numCardsNeeded, but it is a number of rows. The per-slot card read while loading a quest formation is called studentSlot, which fits nothing in the code. The random pick from winnableCards is called winnableCount, but it is used as an index. A caught exception is named q. I want these renamed to match what they hold, with no change in behaviour.

The code works, but the names mislead. In both formation-building loops, the one over opponent.formation and the one over cards, numCardsNeeded is set to Mathf.CeilToInt of the length divided by formationColumns and then serves as the upper bound of the row loop. So it counts rows, not cards. The comments right above say rows are rounded up and that the length must fill whole rows, and someone reading the loop header next to those comments has to work out that the name is wrong. I'll call it numRowsNeeded in both places so the name, the comment and the loop variable row agree.

In the formation loader, each entry of preList is read into a local called studentSlot. It is just the card stored in slot j. Its cardType and level are copied, its cardID is checked against -1 for empty slots, and it is looked up in the character, creature or stack-card master dictionaries. Its stackCardQuantity and level are put back after the master copy. It has nothing to do with students, so slotCard is the more accurate name. It shows up in many places in that block, including the warning strings that print the bad card ID. I'll change every use together so nothing is left pointing at the old name.

In the reward picker, winnableCount holds the result of UnityEngine.Random.Range(0, winnableCards.Count) and is used only to index winnableCards, both in the log line and in the return. Calling it a count suggests it is the list size, and that reads oddly beside winnableCards.Count on the same line. winnableIndex says what it is. The comment already explains that the integer overload excludes the upper bound. It also notes that with an empty list the return still throws after the error log. Renaming doesn't change that, so the comment stays accurate. Whether the empty case should be handled differently is its own question and needs its own change. It shouldn't be mixed into a rename.

The catch block in the name-file parser binds the exception as q and adds it to the log message. ex is the usual name, and a reader won't stop to wonder if q means something. The message text stays the same.

I'm keeping this to renames only and not touching logic or comments beyond what the new names need. That way the change is easy to check: every new identifier replaces exactly one old one, within one method scope. All of these are locals, or a catch variable, so nothing outside their own method can refer to them. Still, I need to make sure none of the new names is already declared in the same scope. numRowsNeeded, slotCard, winnableIndex and ex each need a quick look in their enclosing methods. The ex one matters most if that method has nested catch blocks or an outer local with that name. The loops also use i, j, row, col and totalCards, and none of those change.

Because behaviour shouldn't change, the main check is that the project compiles with no leftover uses of the old names. After that, existing tests or a play-through of formation loading should give the same results. In particular, a formation whose length is a multiple of formationColumns should still fill every row. Empty slots with cardID -1 should keep their type and level, and stack cards should keep their formation quantity. A reward draw from a non-empty list should still return a card from that list.